The hero decompose window still relies on the old message IDs from MsgDic and the old HMSingleton accessor for loading tables. The rest of the client is moving to the unified MsgCode enum and SingletonGeneric. This window should follow the same conventions, so that decompose requests use the shared message codes and table lookups go through the common singleton.

Today OnConfirmClick builds its message id from MsgDic.CS.CS_DecomposeHero, casts it to short and sends a CS_DecomposeHero packet carrying mHeroId. getDecomposeItem reaches the equip, hero and hero-talent tables through HMSingleton<LoaderManager>. Other windows are being switched to MsgCode constants and SingletonGeneric<LoaderManager>, so this file is left on the old path. I switch the send to MsgCode.CS_HERO_DECOMPOSE and the three table lookups to SingletonGeneric<LoaderManager>.

The packet type and its payload stay exactly as they are. Only the id source and the singleton accessor change, so I keep the int-then-short cast. One thing I still need to check is that the numeric value of MsgCode.CS_HERO_DECOMPOSE is what the server expects for decompose, and that it fits in a short. I also need to look for any matching SC callback for the decompose result that still uses MsgDic. A test should confirm that confirming a decompose sends the expected id with the hero id, and that getDecomposeItem returns the same item list as before.